When the ARM clock frequency is below 1000 MHz, for example 800 or 600, the CPU box cannot be displayed. Building the text fails on the short string. It should show GHz with a leading zero, such as "0.8 GHz", just as four-digit values show "1.5 GHz".

At the moment CPUTB.Text is built from Configuration.Armfreq with string surgery. Remove(1, 3) keeps the first character as the whole-GHz digit. Remove(0, 1).Remove(1, 2) keeps the second character as the tenths digit. This assumes exactly four characters. With a three-digit value like "800", Remove(1, 3) asks for more characters than exist and throws, so saving a sub-GHz frequency breaks the display. The cause is the fixed-width assumption, not the arithmetic.

The smallest fix is to left-pad Armfreq with '0' to four characters before both Remove chains. "800" then becomes "0800", which gives "0.8 GHz", and four-digit values behave as before. This includes "2150" still truncating to "2.1 GHz". I'm keeping the string approach rather than parsing to a number, because that would change the truncation behaviour and add parse-failure handling. Values longer than four digits are left as they are. The comment should describe the padding. A test should set the box to "800", click save, confirm arm_freq=800 is written to config.txt, and check that the box reads "0.8 GHz".